The timeline ticks control cannot express "no time at mouse position". When the mouse is outside the timeline, there is no meaningful value to publish or bind, so the time-at-mouse-position property should be able to hold an empty value.

TimelineTicks registers UtcTimeAtMousePositionProperty with typeof(DateTime). This is a non-nullable value type, so the property always carries some date even when no mouse position applies. Right next to it, ShowTimeAtMousePositionProperty is already registered as bool?, so nullable property types are in use in this class. I want the registered type to be DateTime? so null can mean "no position". I prefer that over a sentinel such as DateTime.MinValue, which bindings and labels would otherwise have to special-case.

WPF checks values against the registered type, so the CLR wrapper for UtcTimeAtMousePosition probably has to change to DateTime? as well. Its getter cast and setter should match, or assigning null will fail. I still need to look at the code that sets the property on mouse move and mouse leave, and at any bindings or converters that read it, to confirm they handle null. A test should check that the property accepts null and round-trips a real UTC DateTime.